When the work year/month lookup fails, the voucher screens in the cm.cw client crash or surface an unhandled error. This happens both when opening the editor and when sending parameters for printing. Instead, the user should get a readable message explaining the failure, and the action should stop cleanly without going further with an invalid date.

Two handlers call QueryWorkYYYYMM before handing off to SendCommand or SendParameter. In both, the comments say the call has to come before that hand-off because it also sets WorkTiem. The first handler then passes WorkTiem on to the editor through SendCommand. The second passes DT and WorkTiem to SendParameter along with the first ticked row's PRINT_TIMES. Right now the call is bare, so if it throws, the exception escapes the handler. Probably the cause is no work period being configured or a failed query. When that happens, DT is never set, and WorkTiem may be stale or unset.

I'll wrap only that one call in each handler. On failure it will show e1.Message through DramenixApplication.ShowMessage and return at once. Returning early matters: nothing later should run with a default DateTime or a half-set WorkTiem. That rules out the first handler's merge of QUERYXML into dsT_CM_SUBJECT1 and the SendCommand, and the second handler's SendParameter. I'm not wrapping the whole handler, because that would hide unrelated errors behind the same message. A test should force QueryWorkYYYYMM to throw and confirm three things: the message is shown, SendCommand and SendParameter are never reached, and the normal path behaves as it does today.